Several rally-mode behaviours have no tests. A cone knocked by the truck should vanish, throw a flying copy that disappears after about 3 s, and come back 8 s after the hit. A time-trials board should draw its saved times and skip empty ones, but only when the truck is within range. The rally menu should be able to retry, resume, hide itself, show the distance driven and replay the last run. Driving fast for a long time should fill the flow overlay, and stopping should clear it. Without tests, regressions in any of these go unnoticed.

I want to check four rally behaviours together: the knockable cone, the trials board, the rally menu after pause and after a finish, and the flow overlay. The rig already has TrialScene, which builds the sky, a shop node, the truck, navigation and the HUD. The HUD comes from Hud(sky, nav), and TrialScene gives the caller no way to change how it is wired. Three of my tests read text and sprites off the HUD's MiniRenderer, so they need the Readable wiring. I will give TrialScene an optional sHUD callback and pass it on to Hud. Callers that leave it out keep their current setup.

The existing rally-mode test in RallyTests builds the whole scene inline. That means the toggle with startActive, TrialScene at z 50 without a holder, sCameraRotate on the chase camera, disabled TruckUpgrades and sGoals, sUpgradeSync pointing every slot at the rally truck, sFreeCam, padding the desktop to five files plus a widget, the "Hill" race from z 7 with a gate at z 20, sEasyRally with startOpen, Replay, and four frames. The menu test and the overlay test need exactly that scene. Copying it twice would drift, so I will move it into the rig as one helper that takes a callback for the race. The menu test uses the callback to add a finish checkpoint at z 33. The old test then shrinks to one call and reads the toggle from sEasyRallyToggle.instance.

The cone needs more setup. sConePhysics on a spawner cone points at a flying prefab, which has to be active under an inactive holder, as a real prefab would be. The cone is a BoxCollider with Crashable and requireBumper set to false, so the truck does not need a bumper to knock it. The test states that copies only spawn in a loaded scene. So before loading I mark every existing transform DontDestroyOnLoad, to keep the input and localisation alive, and then call LoadNow(1). The test will check these points:
- the flying copy starts at the cone's position;
- after 0.5 s it is about 2.6–2.9 units high, which fits an upward throw of 7 under gravity;
- its x lies within the sideways range the throw allows;
- it is destroyed within 3 s;
- the original cone is active again 8 s after the hit.

For the board, I save four times into the "Hill Climb_times" keys, and the second one is 0. With the truck in range, the rows at y 43, 52, 61 and 70 should read 0:41:25, 0:52:50 and 1:15:75, and the fourth row should be empty. That pins down both the m:ss:cc formatting and the dropping of the zero entry. With the truck moved to z −20, outside the start range of 13, nothing is drawn.

The menu test covers these steps in order:
- Pause opens the menu at timeScale 0.1, showing only "retry".
- Retry closes the menu, ends the race, puts the truck back at z 7 and restores timeScale 1.
- A second pause, closed again with escape, resumes the race without losing it: the race is still actually started and the replay is still recording.
- Five seconds after the finish, the menu reopens with the replay playing behind it.
- Four idle seconds hide the menu, and space shows "0km".
- Pressing right twice reaches "watch", and enter hides the menu and rewinds the car to the take's start, z 20.5.

For the overlay, I drive back and forth at 50 units per second. At frame 1150 the sprite at (228, 128) should still be absent. By frame 1260 it should be sprite (12, 12) and the money text should be hidden. Stopping should remove the sprite and show "$0.00" again.